This file in the DevExpress.Xpf.WindowsUI sources imports several namespaces it no longer uses: layout, navigation, shortcut keys and DevExpress.Utils. The stale imports make the file's real dependencies harder to see. They may also keep it from compiling cleanly as the surrounding code is reorganized. Trim the imports to what the file actually needs, with no change in behavior.

Right now the file's header pulls in DevExpress.Xpf.WindowsUI.Internal.Layout, Internal.Navigation, WindowsUI.Navigation, Base.ShortcutKeys and DevExpress.Utils. The code in this file probably refers to nothing from those namespaces. The types it does rely on seem to sit in the Internal, Base and Utils namespaces: ButtonDirection, DependencyPropertyRegistrator and AnimationParams. Those are being placed there alongside this work. Another file is also dropping an unused Windows8 import, so this is part of a wider tidy-up of using directives.

I will keep the System.Windows, automation and threading usings and the four WindowsUI namespaces that still matter, and remove the rest. I am not fully qualifying names or adding aliases, because plain removal is the least invasive option.

The risk is an extension method or type that only resolves through one of the dropped namespaces. I still need to check the body for that. The build is the real test: the file should compile with no missing-type errors, and no behavior should change.